Several of our WinForms designer files set control positions and sizes from `iPresentationTags`, a public constant that happens to equal 33. Settings panels, the import menu, and a few labels use it as an X coordinate or a height. The name has nothing to do with layout, so it is confusing to read. Designer-generated code that reads a class field is also fragile for the forms designer to load and round-trip. We want these layout values written as plain numbers. The on-screen layout must stay exactly as it is, and the misleading shared constant should no longer be needed.

Right now `InitializeComponent` code in several designer files builds `System.Drawing.Point` and `System.Drawing.Size` values with `iPresentationTags` in place of a literal. Examples are `flowSlide_Settings_Menue_Slide.Location`, `flowImport_Menue_Main.Location`, `flowLayoutPanel10.Location` and `label1.Size`'s height. Other forms do the same: the ToC and presentation settings main panels, `lblToC_TotalSubPoints`, `lblToC_TotalMainPoints`, and labels 79 to 83. The constant is declared as `public const int iPresentationTags = 33` next to fields like `oLayout_EmptySlide`. So every one of these values is effectively 33. Why a tag-named constant ended up in layout code is unclear. Whatever the reason, it couples pixel positions to an unrelated name. Designer files are meant to hold simple literal assignments the designer can parse and regenerate.

The fix is to put 33 back into each of these calls and delete the constant declaration. I considered two alternatives. One is renaming the constant to something layout-flavoured. The other is keeping it and only adding a designer-friendly alias. Both leave a field reference inside generated code, and the designer may rewrite or choke on that. Literal values match how every neighbouring line is already written, for example `Point(33, 58)` alongside `Size(466, 402)`.

Because the literal is the same value, layout does not move. Each replacement has to go in the correct slot, though. In `Location` the constant was the X coordinate. In `label1.Size` and the two ToC label sizes it was the height. Swapping an argument would quietly shift a control. Deleting the constant breaks any remaining reference, so I still need to search the whole project for `iPresentationTags`. That includes non-designer code, which might genuinely use it for presentation tagging. If such a use exists, it needs its own decision rather than a blind 33.

To verify, the project should build with no references left to the removed name. Each affected form should open in the designer without errors. A quick check, or a test that inspects the constructed controls, should confirm that these controls still report X or height of 33, as before.